The in-game rules text spells out the game's numbers by hand: hand size, the per-stone flip bonus, starting HP, the second player's extra HP, the end-of-game per-stone damage, and the element advantage and disadvantage multipliers. If any of these is tuned in the game logic, the rules screen keeps showing the old value and tells players something untrue. The rules text should always show the values the game actually uses. Some comments near it also point at a fixed line number or say the numbers are literals, and they should describe the code accurately.

Right now BuildRulesText assembles the rules with a StringBuilder and writes each number as a literal. It appends 4 for the hand size, 0.1f for the flip bonus coefficient, 8000 for starting HP, 400 for the second player's bonus, 50 for the per-stone end damage, and 1.03f and 0.98f for the element multipliers. The doc comment even says the numbers are literals. None of these is tied to the rules code that actually applies them, so any balance change in the engine leaves this screen wrong without warning.

The fix is to read each value from where the game logic owns it. Hand size, flip bonus, base HP, second-player bonus and end bonus belong with Core.GameEngine. The two element multipliers belong with Core.ElementRules, next to the advantage cycle the text already describes through El(Core.Element...). I reference them as Core.GameEngine.HandSize, FlipBonusPerPiece, BaseHp, SecondPlayerHpBonus and EndBonusPerPiece, and Core.ElementRules.AdvantageMultiplier and DisadvantageMultiplier. These need to be public, and the engine itself has to use them rather than its own copies, or the screen and the game can still drift apart. I still need to check what the engine declares today and make them public constants or readonly fields if they are private or inline. I could also keep the literals and add a test comparing them to the engine, but that keeps two sources of truth. Reading the values directly is simpler. The same approach fits the other screens being cleaned up alongside this one, such as the deck slot count and the deck size display.

Formatting stays as it is. The float values still go through ToString("0.##"), which prints 0.1, 1.03 and 0.98 the way the literals did. The one edge is a future value with more than two decimals, which would be rounded on screen. That is acceptable for a rules summary but worth knowing. Integer constants go through StringBuilder.Append and render exactly as the literals did. The sentence structure and the Japanese wording around each number do not change.

The comments need attention too. The one before the first LayoutRebuilder call refers to "wrapping at line 49", and that reference rots as soon as the file is edited. I'll say instead that the wrapping done by UIKit.SetWrappedText depends on the width from the first rebuild. The summary's sentence about literal numbers becomes false, so I'll drop it and keep the note that rich text must be enabled. The worked examples in the comments, 1000 × (1 + 0.1 × 2) = 1200 and (30 − 20) × 50 = 500, are illustrations of the formulas. They stay as they are, but they are not live values.

Other places still write numbers into display text, like the deck screen's note that the empty-slot hint and footer still say 16. Those are outside this method and stay separate. I should still search the rest of the UI for other copies of 8000, 400 or the multipliers.

For a test, BuildRulesText is public and static, so it is easy to check directly. The test should assert that the output contains the hand size followed by 枚, the base HP, the second-player bonus, the end bonus, and the flip coefficient and both multipliers formatted with "0.##". Each expectation should come from the engine constants, not from literals, so the test holds when values are retuned. A second check can confirm the rich-text colour tags are still present, since the method's contract requires rich text on the target Text.